Blocks in the generated screen output that contain a "Zwischenergebnisse" line are supposed to be dropped. Today such a block often survives. It is only removed when the matching line happens to be the one the check ends on, so a block whose later lines are ordinary text stays on screen. Any matching line anywhere in the block should cause removal. Separately, the duplicate-question check should plainly compare against exactly the same trimmed text that gets added, so the two cannot drift apart.

When the code walks the child elements of a parent, it casts each `BT_Zeile` to `text`. It then sets `loeschen = false` before testing whether any word in the line's `WortgruppenListe` contains "Zwischenergebnisse". Because of that per-line reset, a match on an early child line is wiped out by the next non-matching one. Whatever later reads `loeschen` probably sees only the result for the last line it checked. The comment says the reset is intentional, "so that only a match on the current line can trigger removal". That intent is the bug: removal should depend on whether the block contains such a line at all, not on which line it sits in.

The fix is to drop the reset inside the loop so the flag stays true once set. I would rather not restructure this into an `Any` over the children. The flag probably has other readers that still need a look, and a minimal change keeps their behaviour intact. I still need to check where `loeschen` is declared and initialised. It must start as false for each parent, otherwise one matching block would cause every following block to be removed too. If it is only initialised once outside the outer loop, I need to add the reset at the parent level.

In the earlier dedupe block, `bezeichnung.TrimStart()` is computed twice: once for the comparison against `WortListe[0].Text` and once for the line passed to `UeberschriftExpanderMitFarbeUndUmbruchRandLinks`. Holding it in a single local `zeile` makes it obvious that both use the same value. Behaviour there stays the same.

A test should pin down three cases. A block whose "Zwischenergebnisse" line comes before non-matching lines is removed. A block with no such line is kept. A block that follows a removed one is not removed by carry-over.